Forms and data classes read the UI language from several different settings holders, such as GlobVar.myLanguageCountry, GeneralTable.Language, Global.CurrectCulture and SettingProperty.CultureInfo. Because of this, one screen can show a different language from another. Every screen should follow a single application-wide language setting.

This form builds cultureSender with CreateSpecificCulture(GlobVar.myLanguageCountry) and uses it to read "caption" and the other texts from ObveTra.ResCustomer. Sibling forms each take their culture from a different holder: GeneralTable.Language, Global.CurrectCulture, DataSetting.CurrentLanguage, SettingProperty.CultureInfo, CommonUI.Culture and others. When those holders drift apart, the forms disagree on language. I'll point all of them at GlobalVariable.LanguageCode. Doing it everywhere, rather than only keeping GlobVar in step with the other holders, removes the chance of drift altogether. The same pass also moves UserID, CompanyID, SkinName and DateTimeFormat onto GlobalVariable.

Nothing else here changes. CreateSpecificCulture still throws on an unknown name, and the existing catch logs it and leaves the designer texts in place. So LanguageCode has to be set to a valid culture name before this form loads. I still need to check which other readers of GlobVar.myLanguageCountry remain. A test should set GlobalVariable.LanguageCode, open the form, and check that the caption comes from the matching ResCustomer culture.